Clean up dead and redundant code across the physics and mesh classes: locals that are computed but never read, and assignments that are immediately overwritten. This is so that readers of the collision and deformation code aren't misled about what actually feeds the results.

In this constructor, Radius is first set to maxSquaredLength and then overwritten with its square root. PositionFace gets a freshly allocated Face array that is thrown away on the next line, because the caller's positionFace is assigned by reference. Neither intermediate state is observable. I can fold the radius into a single Math.Sqrt(maxSquaredLength) assignment and drop the wasted allocation. The comment stays, since it still says the caller's array is shared. Keeping a copy instead would change behaviour that the comment documents, so I'm leaving that alone.

The same sweep covers the other classes. It removes unused counters (pairSize, Pairs, inc, j, count) and unread locals (ImpulseForce, vy, Hitresult, d, normalize, centerVertice, newPositions, tempUi, the local array a). It also drops an unused Model2 instance and inlines the temporaries in SupportFunction. The cannon comment that mentioned vy needs trimming to match. A test should confirm that Radius equals the largest vertex distance and that PositionFace is the very array passed in.